Cannon bursts misbehave in two ways. When a long frame lets several shots fire at once, a burst can fire more shots than requested. And stopping a burst sequence leaves the cannon's in-flight firing running, so bullets keep coming. Bursts should fire exactly the requested count and stop cleanly.

In the cannon's FireEnumerator, the inner loop keeps firing while timer exceeds timePerShot, decrementing amountOfShots each time. Nothing in that inner condition checks the count, so after a long deltaTime the count goes negative within one frame and extra shots fire. An existing comment even admits this. The minimal fix is to make the inner loop also require amountOfShots > 0. I would rather do that than cap how many iterations the timer allows, because it keeps the catch-up behaviour that holds the average rate steady. Any timer left over once the count hits zero probably doesn't matter.

Separately, the cannon stores the running coroutine in fireRoutine but offers no way to halt it. I'll add a StopBurst that stops fireRoutine when it isn't null. The burst sequencer's stop path already halts its own burstRoutine, and it should now also call cannon.StopBurst so a burst cut off mid-volley ends there. Tests should pin down that a burst with a large deltaTime fires exactly amountOfShots volleys (each from every shoot point). They should also check that stopping the sequence mid-burst fires no further bullets, and that calling StopBurst before any burst started is harmless.